The duplicate-pole warning in the express panel's grid misbehaves. A pole number that appears several times gets added to the warning list again and again, while the check that should skip already-listed numbers looks at a different column. Each repeated pole number should be listed once.

The loop over DataGridView10 compares each row's column 3 value against every later row's column 3 value. When it finds a match, it appends that pole number, padded with spaces, to fullprovstr. The guard in front of the inner loop is meant to skip numbers already collected, but it checks fullprovstr for the value from column 2. The guard therefore almost never matches what was actually stored. For a pole number appearing three times, the first and second occurrences both pass the guard and both append it, so it ends up in the list more than once. If column 2 happens to hold a value already in the list, the guard can also skip a real duplicate.

The fix is to make the guard read column 3, the same column the comparison and the append use. That is simpler and more consistent than rewriting the check around column 2. The inner loop has no break after a match, so a value occurring three or more times may still be appended more than once by the same J; that still needs a look. Empty cells in column 3 would also match each other. A test should load a grid where one pole number appears three times and a column 2 value coincides with it, then confirm the number shows up in fullprovstr.